Side buttons whose caption is set to run vertically come out blank on some GDI+ builds, such as the one used under Mono. The label text never appears, even though horizontal captions draw fine. Vertical captions should show up, turned a quarter clockwise, on every platform, so these buttons stay readable wherever the program runs.

Today SideButtonKC draws its label with a single GFX.DrawString call into the button's rectangle. The StringFormat there is centred, uses NoWrap, and ORs in the caller's Alignment flags. When Alignment carries StringFormatFlags.DirectionVertical, the vertical layout is left to GDI+, and some GDI+ builds draw nothing for it. So the fix has to avoid DirectionVertical entirely instead of adjusting how it is used.

When that flag is set, I clear it from sf.FormatFlags and save the graphics state. I translate to the rectangle's top-right corner (Left + Width, Top) and rotate by 90 degrees. Then I draw into a RectangleF(0, 0, Height, Width), swapping width and height so the centring still fills the button. Afterwards I restore the state so the clip and transform other controls rely on stay untouched. Horizontal captions keep the old path unchanged. A rendering test should confirm that label-coloured pixels appear inside a vertical button and that controls drawn after it are not shifted.